When a second audio manager appears in a scene, for example a duplicate of the boot prefab, it destroys itself, but its teardown then throws an error. Also, banks whose controller is a component are not removed properly from their category when unloaded.

The duplicate leaves Awake before its controller dictionaries are built, probably because only the live singleton instance initialises. OnDestroy still stops coroutines and then walks m_Category and the dictionaries to clear their entries. On the duplicate, m_DicAudioController is still null, so teardown throws. I could null-check each collection along the way, but a null m_DicAudioController already marks the case where nothing was set up. So I return early on that one check, after still calling base.OnDestroy so the base teardown runs. The A1 test should build two managers, run a frame, and assert that the second is gone and no error is logged.

The second fix is in the bank-removal path. m_DicAudioCatSort stores whatever GetController returned. When that is a MonoBehaviour, the code removes the component's gameObject, which is not the stored entry. The controller stays in the category list, and later volume passes would hit a destroyed object. It should remove the controller object itself, matching what was added. The GameObject branch, which CustomAudioManager relies on, still needs a look to confirm it is consistent.